The base class for drawing records in the XLS adapter is named ColorPoint. The name says nothing about what the class is, and it reads like a colour value. Code that walks or copies the drawing tree, looks up shapes, or reads a comment's dimensions is harder to follow as a result. The class should be renamed to TDrawingRecord, matching the other T-prefixed record types such as TContainerRecord and TShapeOptionsRecord, with no change in behaviour.

Today every place that handles a generic drawing record declares it as ColorPoint. That includes the return of SanityTest on shapes, the entries in CompileTasks and CharsUsed, the result of GetValueType, and the copies made through the static CallInGuard. This file uses it for the lookup in GetValueType, for deletion through Payment's GetParent, for BasicQuerying, and for the pair of records checked for null before LoadSettings swaps them. Nothing is wrong functionally. The type is simply misnamed next to TContainerRecord, TShapeOptionsRecord and the other drawing records that derive from it. I want a pure rename. Wrapping the class or aliasing it would leave two names in circulation.

The rename has to reach every reference in the project at once, or the build breaks. That covers local variables, the List of records in the copy routine, the foreach over detached originals, overridden signatures such as GetTestBitmap, static calls like CallInGuard, and doc comments that use a cref to RehabService. Project-wide I still need to check casts, `is` tests, generic arguments and any reflection or serialization that might key on the type name. No logic changes, so null checks, index mapping and detach order stay as they are. Tests should only confirm that the project compiles and that the existing drawing copy, delete, reorder and comment-text tests still pass unchanged.